Two HID gamepads of the same model get different hardware identifiers because the serial number is part of the identifier. Identical pads should share one identifier, so that per-model recognition and mappings apply to every unit. Serial numbers must still differ between units.

Right now HardwareIdentifier in HidJoystickBase is built by passing the platform, InputSource, SerialNumber, VendorId and ProductId, joined with no separators, through InputTools.FormatHardwareIdentifierString. Because SerialNumber is per unit, two pads of one model produce different strings. An identifier meant to name the kind of hardware then behaves like a per-device id. I will swap SerialNumber for ProductName. The product name is a stable per-model value, and the platform, vendor and product ids are still there to tell models apart. Per-unit identity stays with the serial number on its own.

The existing comment says the parts are joined without separators, so different splits of the same digits can collide. That stays true with ProductName, so I am only updating the wording to match. A pad with an empty product name just contributes nothing to the string. The reconnect test should plug a second "Job2 Pad" with a different serial. It should assert that two pads are connected, that their hw_serialNumber values differ and that their hardwareIdentifier values match, and it should unplug both afterwards.